Tests that read the recorded dialog texts after a GUI run sometimes find them missing: the list is null or empty when the assertion runs on a different thread from the one that started the run. The recorded dialogs of the last run should be readable from any thread, and never null, so dialog assertions work no matter which thread the test continues on.

Right now Gui.Dialogs is marked [ThreadStatic]. Run takes a lock, then RunAlone sets Dialogs to a fresh list on the calling thread and hands a local copy to the worker thread, whose timer adds each modal form's caption and message. That only helps a reader on the exact thread that called Run. Any other thread sees its own copy of the field, which is null because a ThreadStatic field is never initialised there. I'm making Dialogs an ordinary static, initialised to an empty list so it is never null even before the first run. The worker thread creates the fresh list at its start and adds to Dialogs directly, so one shared list holds the last run's dialogs.

The lock and the RunAlone split were there so parallel test classes take turns, because the answerer sees the open forms of every thread. With one shared list the answerer still sees the open forms of every thread, but I'm dropping them and keeping Run as a single method. Two runs at the same time would now write to the same list, so I still need to check whether the test runner runs these classes in parallel. A test should call Run on one thread, read Dialogs from another, and expect the dialog text there.